Several inspection endpoints should refuse an empty required field with their own 400 message, such as "基本资料类型为空", "检验水平类型为空", "测试值为空", "页码信息为空" and "检验单内码为空". Today they fail in a general way when the field arrives empty, for example with "GetBDInformation?fType=". The caller gets an unrelated error, not the message that names the missing field. Each presence check should treat a missing value and an empty value alike, so the client learns which field is missing.

Each presence check in this service has the form `SData.X.ToString() == ""`. This covers fType in GetBDInformation, GetAQL and the inspection list, FQCSTD, TestValue and FINTERID in the value check, PageNumber and BarNumber for paging, and finterID for the item lookup. When a query parameter is sent empty, model binding probably leaves the property null, not "". Calling ToString on null throws before the comparison runs. So the named O3AppException with status 400 is never reached, and the caller gets a generic failure.

I want every one of these checks to accept both null and empty as "missing". IsNullOrEmpty called on the member does that in one call and keeps each check on one line. I still need to confirm that the extension applies to each member's declared type, since PageNumber and BarNumber may not be strings. I could switch to `string.IsNullOrEmpty(SData.X)`, but that only compiles for string members. Null-conditional ToString with a comparison would work too, but it is noisier. The unit checks in the value method are left as they are, and their current form still needs a look. The messages and the 400 status stay exactly as they are.

Some edge cases remain. A whitespace-only value still passes, as it did before. The comments say ranges are left to the repository and only presence is checked here, so a PageNumber of "abc" is still not caught here. In the item lookup, the check runs inside the context's using block, after the context is opened. That placement stays as it is.

A test should send each field empty and assert that the response message contains that field's own text. It should cover fType on GetBDInformation and GetAQL, an empty TestValue on ValueIsQualified with the other fields filled, an empty PageNumber on InStockInspectionList, and an empty finterID on InspectionItems. The repository's paging bounds and the per-item sample counters are separate fixes that travel with this one. They are covered by the listing and submit tests, not by these checks.